The Qualcomm refinement composers no longer build against the current message catalogue. Several MessageIdentity members they refer to have been renamed. The status snapshot response is now Qualcomm_STATUS_SNAPSHOT, the Ver2 pilot sets message is now EvdoPilotSetsVer2DecodedMessage, and the low-level searcher and probe messages have new names. In the active-set FCH QoF mask composer, the unqualified InformationElement calls no longer resolve to the intended helper. The composers should compile again and keep their existing behaviour: the same dependencies, the same message filters, and the same out-of-context handling.

Right now CdmaActiveSetFchQofMaskIdentityComposer declares a dependency on MessageIdentity.QualcommStatusSnapshotResponse and filters its Receive<QualcommStatusSnapshotResponse> on that same identity. The status snapshot identity is probably now exposed as Qualcomm_STATUS_SNAPSHOT. The handler type QualcommStatusSnapshotResponse keeps its name, so only the identity has to change. The dependency attribute and the IsMessage predicate have to move together. If they drift apart, the composer either declares a dependency it never consumes or receives messages it never declared.

The second issue is the bare InformationElement.IsNotNullAndIsValid calls in OnQualcommStatusSnapshotResponse and in the CdmaPhoneState handler. They are probably ambiguous or bound to the wrong type now. I could add a using alias, but the sibling composers (EvdoAccessResultComposer, CdmaCandidateSetBandClassComposer) are being brought in line with the fully qualified NORRIRA.Domain.Refinement.InformationElement. I'll do the same here for consistency, so the fix stays local to each call site. The surrounding logic stays the same in both handlers: the Cdma1X radio-technology check, the switch on LatestCdmaPhoneState, and the NotInTraffic branch that calls CreateOutOfContext at the state's own UtcTime before storing it.

The same rename sweep has to reach every composer that names these identities. That includes the random-access and candidate-set composers, and CdmaRxPowerComposer with its probe and searcher identities. The remaining Qualcomm composers still need a look for leftover old names. A test should feed a status snapshot carrying the new identity and check that the composer still reacts to it. It should also check that NotInTraffic still produces an out-of-context value at the phone-state timestamp. Finally, the declared dependencies should match the identities the receive filters actually accept.